Billy throws errors when he has no hit or death animations and the scene has no UI (no health bars). A light hit leaves him stuck as "hit", and a fatal hit never finishes his death, so he never drops his carried items. He should shrug off hits, die cleanly, and still spawn his drop objects.

Right now `AI_Controller_Follow` assumes a full setup. At start it looks up "The UI" and calls `GetComponent` on the result without checking for null. Each update it measures distance to `follow.position` even when nothing was found to follow. On a hit it takes `AnimationRandomizer(animations.hit)`, which probably returns null for an empty array, and then reads `anime.name`. The Dead state seems to reach `FinalFunction`, which spawns `createTheseObjectsOnDestroy`, only through its animation-play branch, so with no death animation that probably never happens.

I could require animations and a UI, or add fallback clips. Degrading gracefully fits better. I'll null-guard the UI lookup and the distance update. When there is no hit clip, I'll clear `stats.isHit` right away. In Dead, when the animation branch can't run, I'll set `deathEndFlag` and call `FinalFunction` once.

The test should pin down five things: no errors on startup without a UI, `isHit` false after a 30-damage hit, state "Dead" after an 80-damage hit and one frame, the hat clone existing, and still no errors at the end.